LicenseCounterAction no longer builds against the current executionResult type, whose success member is now spelled `success`. The action should compile again and keep reporting a successful result on both of its exit paths, matching how the other statistics job actions report success.

In LicenseCounterAction, the result is built in two places with executionResult.Success. The first is the early exit when counterValues.UsersPerSystem is null or empty, which also passes true to AllocateResult. The second is the final return, which passes no flag. The naming of the enum members has probably been normalized to lowercase. Other job actions used different spellings, such as Succeeded in the protected-object counter job and Success in AggregationRuleAction. Every reference now has to point at success.

I could add an alias member to keep the old spelling working. That would keep the mixed naming the cleanup is meant to remove, so I'm updating the call sites instead. The extra boolean argument and the control flow stay exactly as they are, so the early exit still passes true and the final return stays without it.

Other callers probably need the same update. The counter job also moves severity.Info to severity.informational, so I still need to search the rest of the project for the old executionResult and severity names.

A test should pin two things. With empty per-system counters, the action returns success with the flag set and writes nothing. On the normal path, it creates the counter and returns success.